The test suite has three copies of the code that starts a server host and a client host on a free local port, feeds each its script and collects the output: one in the UI tests, one in the patch tests and a more general one in the network tests. The config file name and the screen parser are also defined more than once, and the copies differ slightly. That makes the tests harder to keep consistent. There should be one way to play a multi-player script and one screen parser. The shared-grave test belongs with the other networked group tests.

In PatchTests, TwoPlayers builds two HostRun folders and writes Ann's config. It reserves a port by starting and stopping a TcpListener, then starts Ann with --server and skips her output up to "[net] server on". Next it starts Bo with --connect, writes both scripts followed by "quit" and asserts that both exit within 60000 ms. UiTests' Group lazy does almost the same thing with its own settings. NetworkTests already has a general Play that takes any number of (name, script, cfg) players, and it is the best of the three. It waits until each host prints a line starting with "[net] " before starting the next one. It keeps the lines it read in that wait as a head and prepends them to the output. It trims each script and kills any host still running after 120000 ms. It also disposes every process and folder in a finally block. PatchTests has a private Screens too, which keeps every line indented by two spaces, while UiTests.Screens keeps only lines that match a regex of known prefixes.

I will make Play a public static method on HostRun, next to Start, and move Cfg there as a public const. Then NetworkTests, UiTests and PatchTests can reach both through `using static HostRun`. TwoPlayers becomes a thin wrapper that calls Play with Ann's settings and a null cfg for Bo, so Bo runs on defaults as he did before. Group calls Play with both configs. Its note about Bo's script starting about half a second later no longer applies, because Play starts the scripts together once everyone has connected. That is why I am reducing the comment to "Bo's screens come before and after Ann's hit" and keeping the waits as they are. I considered making NetworkTests.Play internal and calling it from the other classes. HostRun is the class that already owns process launching, though, so it is the natural place for Play.

To drop PatchTests.Screens, UiTests.Screens has to accept the crosshair and inventory lines that only the patch tests read. The regex filter therefore becomes a test for a two-space indent. UiTests.Screens still applies SkipLast(1), which drops only the piece after the final newline. This widens what UI screens contain, so I will check that the UI assertions use Contains or Shows and not exact equality on a whole screen.

Play does not assert a clean exit the way TwoPlayers did. A host that hangs is killed, and its output is whatever it printed up to that point. The patch assertions should then fail on content and not pass silently. That is acceptable, but it is a small change in behaviour.

Job16_GraveSharedAsAMapPin moves to NetworkTests and keeps its scripts and its check for "pin Bo's grave (5, 8)" in Ann's output. The header comment on PatchTests should point to its new place.